The relation annotations on `PlaylistElement` use their own naming: `BelongsToOne`, `References`, `HasOne`, `HasMany`, and a bare `RelatedEntityList` with no arguments. Other entities use different names again, such as `MasterDetail`, `ManyToOne`, `OneToMany` and `InToOne`. These names come from the older vocabulary in `Calvora.DAL.Common`. Entity states are just as mixed (`New`, `Creation`, `Updated`, `Conflict`).

`PlaylistElement` should describe its playlist, its data provider, its clips and its child collections in the shared `Calvora.Common` vocabulary. Its collections should name their key explicitly. The change-tracking code can then treat every entity the same way.

Today `PlaylistElement` imports `Calvora.DAL.Common` and marks its relations with names that appear nowhere else. `Playlist` is `BelongsToOne`. `DataProvider` is `References`, with a named `foreignKey` argument pointing at `DataProviderId`. Each clip navigation, from `FileClip` through `ReferenceClip`, is `HasOne`. Five collections are `HasMany`, while `ClipDynamicInputValues` and `ExternalDataClips` carry a bare `[RelatedEntityList]` that relies on whatever defaults the attribute has. The sibling entities are moving to one shared set of relation kinds: `Requirement`, `Component`, `Child`, `ParentContainer` and `Link`. They are also moving to one set of states: `Added`, `Modified` and `Deleted`. `PlaylistElement` has to follow, or it will sit on a vocabulary that is going away.

The mapping rests on what each relation means, not on what it was called. The playlist and the data provider are things the element depends on but does not own, so both become `Requirement`. That matches how `DirectoryClip` now marks `Directory` and `Template`, and how `MessageItem` marks `MessageCollection`. The clip navigations are parts of the element, one row that lives and dies with it, so they become `Component`. The collections (font families, languages, recurrence options, dates, reference clips, dynamic input values, external data clips) are owned rows keyed back to the element, so they become `Child`. `Playlist` itself already lists `PlaylistElements` as `Child`, so the two ends now agree. I keep `DataProviderId` as the key for the data provider but pass it positionally, the way the other entities pass theirs.

For every collection I give the key as `nameof(Id)`, as `MessageItem` now does for its font families. For the two collections that had no arguments, this makes the relation kind and key visible instead of leaving them to defaults. I need to confirm that the bare attribute's defaults did not differ in a way some caller relied on.

I take `EntityState` through an alias to `Calvora.Common.EntityState` instead of a plain namespace import. This file also imports `Microsoft.EntityFrameworkCore`, which has its own `EntityState`. `Playlist` and `DirectoryClip` use the same alias for the same reason. `PlaylistElement` probably assigns states in a `BeforeTrackAsync` override outside the region I am editing. Any `New`, `Creation`, `Updated` or `Conflict` values there must move to `Added`, `Modified` or `Deleted`. Once the old import is gone, a leftover would fail to compile rather than silently mean something else.

`RelationType` itself now has to resolve from `Calvora.Common`, which the file already imports. I should check that nothing else in this file still needs a type from `Calvora.DAL.Common`. The clip types, such as `DirectoryClip`, point back at the element with `Requirement` on `PlaylistElementId`. So the element's `Component` side and the clip's `Requirement` side describe the same link from both ends, and I want the tracking code to treat that pair consistently. The static `AllowPlaylistNull` flag keeps its current value. Whether `Requirement` handles a null `Playlist` the way `BelongsToOne` did still needs a look in the tracking code.

A test should read the attributes on `PlaylistElement` by reflection. It should assert that `Playlist` and `DataProvider` are `Requirement`, with `DataProviderId` as the data provider's key. It should assert that every clip property is `Component`, and that every collection is `Child` keyed on `Id`. A second test should save a new element with one clip and a couple of child rows. It should check that the clip and the children are queued as `Added`, and that the required playlist and data provider are not inserted alongside them.